The comment above the century-digit logic for two-digit years describes the behaviour wrongly. It says blank years are skipped and gives a pivot-50 example that doesn't match the branches. Maintainers reading it will misread how the year window works, so it should describe the actual conditions.

The code first checks whether the year field at `yearOffset` differs from the all-character literal at `_MF_LITBLOCK` offset 37. Only then does it do a second comparison against the literal at offset 44 before deciding about a century digit. The current comment calls the skipped case "blank". It also claims that with pivot 50 a year of 49 keeps its century and 51 gets the literal century byte. That is inverted, and the skip case is probably all zeros rather than blanks. I'll reword the comment to say that only years that are not all zeros get a century digit. The example becomes: 49, below the pivot, or 99 gets the literal century byte just before it, while 51 keeps its century.

I'm only correcting the comment. The conditions and the `COBOLRefModOverflowException` guard stay as they are. I still want to confirm the literal contents at offsets 37 and 44 so the wording matches exactly. Since nothing in this block changes behaviour, a test is only useful as a record of the described cases: all-zero years, 49, 51 and 99 with pivot 50. Such a test should assert the century byte each case gets.